On Linux the RalteNex service does not find RalteNex.ini beside its executable: its INI path comes from the process command line and is split only on Windows backslashes. It should locate the INI next to the running executable on any platform and process it.

Right now RalteNexIni starts as System.Environment.CommandLine. The loop scans backwards for a backslash, cuts the string at that point and appends "\RalteNex.ini". On Linux the path contains no backslash, so no cut happens and the INI path stays wrong. The command line is also a poor source in general, because it may carry arguments or a host launcher rather than the executable. I'll build the string from Assembly.GetEntryAssembly().Location wrapped in quotes. That keeps the existing Substring(1, n - 1) logic valid: it drops the opening quote, and the closing quote goes away because it sits after the last separator. I'll also replace the hard-coded backslash, both in the search and in the suffix, with Path.DirectorySeparatorChar. The length check against 3 and its error message stay as they are. I'm updating the comment to match.

The current test only waits for the "iniciado" message, and that appears even when the INI is mishandled. It should instead wait for "Arquivo RalteNex.ini processado com sucesso." Then it should assert two things: the start message, and that "Path encontrado: " is followed by Path.Combine(Auxiliar.PastaDosBinarios, "RalteNex.ini"). That pins the exact resolved path. The log entry ends that path with a "\0" character, probably because of how the path is logged. The test should expect that character exactly rather than trimming it away.